The settings dialog test only checks that the navigation captions are correct and that the general app settings panel is visible at startup. It never checks that switching to another panel works. Extend it to cover switching to the drawings panel, so that a regression in panel switching is caught.

Right now the test in AldaVio.Tests opens the settings dialog and compares the navigation link captions against the expected German list. It then asserts that the ucAppSettings user control is visible and moves straight on to editing controls such as checkEditAutoSave and spinDimLineGap. Nothing checks that choosing another section actually changes which panel is visible. A bug where the first panel stays on screen, or where two panels show at once, would go unnoticed.

I plan to call the dialog's ShowPanel with the full type name of ucDrawingsSettings, since that appears to be how it identifies panels. It also avoids simulating a click on a navigation link, which depends on the UI. After the call the test should assert two things: ucDrawingsSettings is visible, and ucAppSettings is no longer visible. That catches both halves of the switch. The later edits to checkEditAutoSave and spinDimLineGap probably still work, because the test looks those controls up by name. Whether their visibility matters needs a check.